The result logger's comparison gives wrong numbers on a German system. The runs write their values with a decimal comma, for example "200,5". The comparison reads them with "." as the decimal separator, so the deviations and their colour bands do not match the real values. When I compare two runs in the German culture, I want the absolute deviation and the coloured relative deviation to reflect the numbers the runs actually wrote.

Today `BerechneAbsoluteAbweichung`-style parsing of the current and reference values uses `double.Parse` with `CultureInfo.InvariantCulture`. The same is true of `BerechneRelativeAbweichung`. The method that picks the row colour also parses the relative-deviation text with `float.Parse` under the invariant culture. In the invariant culture the comma is a group separator, so "200,5" is probably read as 2005 rather than failing. The result is silently wrong figures, not a "-". The deviation is turned back into text with a plain `ToString()`, which uses the current culture. So the colouring step is handed comma-decimal text and probably misreads it as well.

The runs write in the current culture, so I switch all five parses to `CultureInfo.CurrentCulture`. Hard-coding de-DE would only move the mismatch. The colouring parse has to change together with the arithmetic, or the bands break. The trade-off is that a file written under one culture and compared under another is misread. I accept that, since the runs and the comparison share the machine's culture. The comments that say inputs must use "." need updating. "-", "n.a." and "" still fail to parse and stay white.

The test sets de-DE and restores the old culture in a finally block. It saves "Ertrag;200,5;kWh" and "Ertrag;199,5;kWh" as two runs and compares them. It asserts "-1" for the absolute difference and Color.Gold for the 0.5 % relative deviation.